On Mono, a session that simply times out never gets its end-of-session cleanup. The user's temporary folder under the work directory stays on disk, and the user's database connection stays open. Only sessions ended explicitly, for example by visiting the login page while logged in, are cleaned up today. Over time, idle users pile up leftover folders and connections. A timed-out session should free both, about as soon as its configured timeout has passed. An automated test should prove this on a running site.

The existing test SessionEndRemovesTheTempFolderAndClosesTheConnection covers only the abandon path. It logs in as "user", opens a list and its context menu, follows the download entry (which creates the session's folder), and then requests Login.aspx. The folder and the new "user #n" connection are gone afterwards. Nothing covers a session that just goes idle. On Mono's InProc store that case never raises Session_End, so the cleanup in Session_End never runs.

The fix belongs in the application class. It records each session and the time of its last request after request state is acquired. A timer every 15 seconds ends, through SessionStateUtility.RaiseSessionEnd, any session idle longer than its Timeout. Session_End drops the entry so the abandon path does not end the same session twice. I'd rather drive the existing Session_End than copy its cleanup into a second place. That keeps one code path for disposal whether a session is abandoned or times out.

The test is where most of the work is. The shipped web.config keeps its defaults, so its session timeout is probably far too long to wait for, and I won't change it. WithTraceDefaultFalseAndTracingOnARequestWritesTraceTxt already starts a second copy of the site on the next ports with an edited web.config. I'll turn that setup into a WithSecondSite helper that also sets sessionState timeout to 1 and hands the test a client and the copy's work folder. The trace test becomes one caller and the new timeout test the other. The copy now needs its own work folder with the documents copied in, so the download in the second site has something to serve. I'll likewise pull the login-and-download steps into a LoginAndDownload helper that takes the work folder. It returns the new folder and the new connection, so both session tests share them.

One edge case worries me. Connections() returns only application_name. With two sites running against the same database, a "user #n" from the main site and one from the copy could carry the same name. Then Except(...).Single() could miss the new connection, or DoesNotContain could pass or fail for the wrong reason. Adding the backend pid to each row makes every connection distinct, and the abandon test keeps working with the same helper.

The timeout test logs in and downloads, starts a stopwatch, and polls every two seconds for up to 150 seconds. It stops once the folder is gone and the connection has left pg_stat_activity, then asserts both. It also asserts the elapsed time lies between 40 and 150 seconds. The upper bound proves the cleanup happens at all. The lower bound pins down that the one-minute timeout ended the session, not something immediate like the request itself or an early sweep. The window is loose on purpose: the sweep runs only every 15 seconds, and the clock starts slightly after the session's last request.

The one-minute timeout also applies while the trace test runs. That test finishes well within a minute, so it shouldn't matter. The stop script in the finally block still kills nginx and the fastcgi server for the copy either way.